Many of the game's tutorial and funnel steps cannot be reported through the central logging class today, because the step and event names they need are not defined there. This covers the client-open sequence (server wizard, DVA loading), sign-in and sign-up, practice and tutorial duels, duel results, saloon missions and wildcat, store and purchase screens, running out of resources, and level-up. The logging vocabulary needs to cover all of these steps so that they show up in the funnel data. The common logging calls should also be quick to write when the click type, purchase action or product id does not matter.

At present the logging class has a narrow vocabulary. OPEN_CLIENT_STAGE has only OPEN_CLIENT. OPEN_CLIENT_SUB_STAGE stops at START, SSO_PAGE, SSON_PAGE_PASS and ADS_INIT. The tutorial enums (TUTORIAL_SUBSTAGE, TUTORIAL_STAGE, TUTORIAL_ACTION, TUTORIAL_CLICK_TYPE) and the purchase enums (PURCHASE_STAGE, PURCHASE_ACTION) hold only the first batch of instrumented steps. Any screen that wants to report something like a forgotten-password tap, a wildcat callout, a level-up transition or a failed SKU fetch has no name to pass. LogTutorialStage with three arguments requires a click type, and LogPurchaseStage requires both an action and a pid, so every call site has to spell out NONE or a placeholder.

My fix is to widen each enum to cover the new funnel points, grouped by area: sign-in and sign-up, practice duels, duel results, saloon, missions and wildcat, and store, purchase, exhausted and level-up. The log output is built from the enum's ToString (the purchase path lowercases it for stage1). So the identifier is the analytics key, and I keep the exact spellings the analytics side expects, even the odd ones with leading underscores or mixed case. A string-based API would avoid touching the enums, but it gives up the compile-time checking the rest of the class relies on.

Some call sites probably use different spellings of names that already exist: Click and Show in TUTORIAL_ACTION, PracticeMore and FORGOT_PASSWORD in TUTORIAL_CLICK_TYPE. I make these aliases of CLICK, SHOW, PRACTICE_MORE and FORGET_PASSWORD instead of separate members. Separate members would split one event into two keys in the data. The cost is that an enum value with two names gives no guaranteed answer from ToString, so the logged text could be either spelling. I need to check how the receiving side treats that, and a test should pin it down. Names can repeat across enums (Aim, POPUP, BUTTON_CLICK, FINISH_TUTORIAL), which is fine. Inside a single enum they must be unique, and the compiler will catch any clash with existing members.

For convenience I give the three-argument LogTutorialStage a default of TUTORIAL_CLICK_TYPE.NONE. I also give LogPurchaseStage defaults of PURCHASE_ACTION.START and a null pid. The single-argument LogTutorialStage overload already exists and logs DISPLAY with NONE. C# overload resolution prefers the candidate that needs no default filled in, so a call with only a substage still reaches that overload and keeps logging DISPLAY. Only two-argument calls pick up the new default. With a null pid, I still need to check how pid goes into the hashtable and whether the serializer that sends it handles null cleanly.

Related code needs a look too. The account scene now calls SendLogToServer with a null first argument and false, so the sending method's signature probably changes as well. Every caller of it needs to agree with the new parameters. Any analytics dashboards or whitelists keyed on these strings need the new keys registered.

Tests should cover several things. A representative member from each new group should render to the expected string, including the lowercased purchase stage. The aliased members should be checked for what they log. LogTutorialStage(substage) should still produce DISPLAY, and the two-argument form should log NONE as the click type. LogPurchaseStage(stage) should log START with no product id and not throw. The log text should also be checked for how it shows the missing pid.